The battle tests leave two outcomes unchecked. Nothing shows that a cricket with a counter-attack chance actually strikes back after being hit, and that the counter is shown as such. The defeat test checks the loser's record but not that a cricket whose power runs out during its round leaves the player's collection. Both should be covered so regressions get caught.

The existing battle tests build crickets with the Crickets helper, drive a practice fight through HostRun, and inspect screen values. The loser test already asserts mLoseTimes and the first cricket's loseTimes. It does not check what happens to the second cricket, which loses its last power in its own round and should no longer be in mCrickets. I add an assertion that its entry is null.

For the counter-attack, I reuse the pattern of the other fights. I create two crickets, (500, 10, 60, "skill002") and (500, 20, 60, null). I then use EditUser to set the first one's curCounterattackRate to 100 so the counter always fires. I start a practice fight and capture several "wait 0.5"/"screen" pairs, joining the screens into one string so I don't depend on the exact frame. Going by the figures I expect, the first cricket is hit for 25 (the opponent's 20 plus 5), shown as "mDamageNormal2(Clone) = -25". The counter should show the skill_fanji_1 effect and deal only the defender's own attack of 10, shown as "mDamageNormal1(Clone) = -10". I should confirm the +5 source and the damage label naming against the battle code before relying on them. Eight screens should span the exchange, but I may need more.